The population/inundation analysis fails or misbehaves on some inputs. If a population or inundation layer's name is shorter than six characters, the run crashes. If an error happens while the layers are being combined, a message box appears but the run keeps going as if nothing went wrong. A value from one feature can leak into the next feature's result. Large inputs to one of the class calculations overflow. All of these should give correct results or a real failure.

The FID field names are built by taking the first six characters of each layer name with Substring(0, 6). That throws when a name is shorter than six characters. I clamp the length with Math.Min(6, Name.Length) so short names are used whole and longer ones still get the six-character prefix. The catch block in that method only shows "2" plus the message and then swallows the exception, so the caller goes on with incomplete union data. I keep the message box and add a bare throw so the original exception and its stack trace reach the caller. How the caller handles that exception still needs a look.

In the per-feature loop over sourceFeat, minAT is set before the loop and never reset, so each feature probably starts from the previous feature's value. I reset it to 0 at the top of each pass. lol015 returns int but goes through Convert.ToInt16, which overflows once half the input passes the Int16 range. Convert.ToInt32 matches the return type. Tests should cover a layer name under six characters, a forced failure that now reaches the caller, two features where the first would have left a nonzero minAT, and lol015 with a large value.